When a note definition gives its note to the enemy player, and that enemy has never been saved to the database, note taking breaks for that hand, and the hand's other notes (such as a simple fold note on another player) never get written. An enemy missing from the database should not cost the hand its other notes.

When the enemy player has an Id of zero or less, the code swaps TheEnemy for whatever GlobalController.PlayerLibrary.GetPlayer returns for that name, site and CurrentDatabase. If the player is not in the library, that call probably returns null. The very next thing the code does is read TheEnemy.Name, so that fails, and the other notes for the hand are lost. Also, even when the lookup succeeds, the resolved player is only held in the local variable. PersistNote is then given tp.CurrentHand.EnemyPlayer, whose Player is still the one without an Id.

I'll fall back to the original player when the lookup gives null, and write the resolved player back into tp.CurrentHand.EnemyPlayer.Player so that PersistNote sees the same object. I prefer this to skipping the note on a null lookup, because the enemy's name and site are still known. Whether PersistNote copes with a player whose Id is still zero or less needs a look. The test imports one hand, then streams a second hand where the enemy has been renamed to someone absent from the database. It waits for the stream to finish and for dave's "folds" note to appear.